The test harness can advance frames and raise raw Form events by reflection. It has no easy way to act like a user with the mouse or keyboard, though. Tests for windows and controls (showing, dragging the title bar, double-click maximize, stacking, modal behaviour) have to be written against real input as the framework sees it. Today each test would have to build MouseEventArgs and KeyEventArgs by hand and guess how many frames to run between events. The test app should offer a small set of input gestures, so window tests read like user actions and stay reliable.

The test app already has a private Raise helper. It finds a protected handler such as OnMouseMove on System.Windows.Forms.Form by reflection and invokes it on FlexApp.WindowsForm with the given event args. It also has Frames to step the game loop. That is enough to drive input, but only at the lowest level. The file imports only Form through an alias, so MouseEventArgs, MouseButtons, Keys and the key event args aren't reachable without full names.

What the window tests need is gestures that match how the framework polls input. Controls are entered on hover over several frames, and a held button is seen on the frame after the press. So Move raises OnMouseMove and then rests for a default of four frames, with a parameter for shorter drags. Press raises OnMouseDown with the left button and one click, then runs a frame. Release raises OnMouseClick and then OnMouseUp, the order WinForms uses, then runs a frame. Click composes those three. DoubleClick clicks once, then raises down, double-click and up with a click count of two. Wheel and Type follow the same pattern. Type sends OnPreviewKeyDown and OnKeyDown with Shift or'd into the key data, runs a frame, then sends OnKeyUp and runs another. I'm putting frames after events, not only at the end, so each state change is observed by an Update. Building a fake input backend instead would be more invasive. Reusing Raise means the real Form event path gets exercised.

Importing System.Windows.Forms wholesale clashes with the framework's own Screen type in FlexNA.Framework.Application.Interactive. I'll alias Screen to the framework one so existing uses keep resolving. The Raise lookup passes the exact args type, so PreviewKeyDownEventArgs and KeyEventArgs have to match the handler signatures. They do for these handlers. A small private mouse helper builds MouseEventArgs with defaults to keep the calls short.

The new window tests should pin the gestures down. Dragging from a title-bar point should move the window by exactly the mouse delta. A press below the title bar shouldn't move the window. A double-click on the title bar should maximize when MaximizeEnabled is set.